When a StealthPed is constructed before its ped model has loaded, the game's ped creation returns null and the constructor hangs forever, so the guard never spawns. It should keep trying to create the ped until it succeeds, for example once the model is available, and then finish setting up the ped.

The StealthPed constructor calls World.CreatePed once and then waits in a loop while handle is null. Nothing inside that loop reassigns handle. If the first creation returns null, which probably happens when the model isn't loaded yet, the loop just yields each frame and never ends. The fix is to put the CreatePed call inside the loop condition, so creation is retried each frame until it returns a ped. I'm keeping Script.Wait(0) between attempts so the game can progress. Explicitly requesting the model first is possible, but retrying creation matches what the original loop was evidently meant to do. A comment will explain why the retry is there.

The test for a guard that sees the player should simulate a CREATE_PED handler that returns null until some game time has passed. It should then check that construction only completes after that point. The existing range-setting assertions should still hold for the ped that is finally created.